The ownership-share check of units against the meeting data misbehaves. If no checked unit has the same owners, the check crashes on a null instead of skipping. It also compares only the numerator after reducing, so a share like 1/3 passes as matching 1/2. The check should skip missing units and flag every unit whose reduced share differs in either part.

Today the code uses Find to locate the entry in jednotkyKontroly whose owners contain the checked unit's owners. It then calls FunkceAplikace.Kraceni_Zlomku on that entry's PodilnaSVJCitatel and PodilnaSVJJmenovatel before testing whether Find returned null. When there is no match, the reduction runs on a null reference and throws, so the later null guard never does its job. Inside the guard, only Item1 is compared with citatelPodiluVeSchuzi. Any share with the same reduced numerator but a different denominator is treated as correct.

I'll move the reduction inside the null check, so that a missing match is quietly skipped. Then I'll compare both the reduced numerator and the reduced denominator, against citatelPodiluVeSchuzi and jmenovatelPodiluVeSchuzi. This assumes the meeting-side values are already reduced, and that needs a look where they are computed. The known behaviour of Find taking the first match on duplicate lines stays as it is. Tests should cover three cases: a unit with no matching owners skips without an exception, 2/4 against 1/2 matches, and 1/3 against 1/2 is reported.